Correction mode in the DOCX feeder checks the OfficeMainInterface.Mode flag under several different names (Correction, Corrections, WithCorrection, CorrectionsOnly) depending on the file. These should all check the one existing correction flag, so that correction handling switches on consistently everywhere the mode is read.

Right now PrepareCorrectionData tests data.DOCXMode for Mode.Correction. The run-level span handling tests _container.InterfaceMode for the same member. That span handling adds spans to the paragraph error list and the correction list, then stamps them with the set id. The sibling code checks Corrections, WithCorrection and CorrectionsOnly instead, and the foreign check uses IsForeignCorrection. These names do not line up with one enum. The cause is probably a flag enum that was renamed without its callers following. I'll switch all of them to Mode.SaveCorrections and pair ForeignLanguage with it for the foreign check. I won't add aliases, because extra names would let the scattered spellings creep back in.

The container constructor's named arguments, the GartaFen prefix helpers and the MIF document type also need updating to the current names. After the switch, every correction site has to agree on one flag. A test should set SaveCorrections and confirm several things. PrepareCorrectionData's inner block runs only when FieldTranslationSetId is greater than 0. Spans are stamped with the set id. CorrectionSpans resets when a set closes.